In the JSONObject wrapper, numBool() returns the double count instead of the boolean count, so callers inspecting JSON contents get wrong numbers. The wrapper also cannot take over and free a native JSON object it was handed. Both are needed for correct counts and clean native lifetimes.

Right now numBool calls Module1.JSONObject_getNumberOfDouble, the same as numDouble, and a doc comment even states that it returns the same value. That is a copy-paste bug, not a design choice. The fix is to call JSONObject_getNumberOfBool, and the comment goes away with it. I'm not adding anything like a fallback, because bool and double are distinct counters on the native side.

JSONObject has no constructor that wraps an existing vc.JSONObject pointer, and _Dispose relies on a releaseNative. I'm adding an internal constructor that takes ownership, plus a releaseNative that calls JSONObject_delete once and then nulls m_vcJsonObject. That way a repeated Dispose does not double-free. AuthClient, AuthToken and Session get the same release pattern, so the wrappers stay consistent. For tests, I want a JSON object with bools and doubles in different amounts to give distinct numBool and numDouble values. I also want a second releaseNative call to do nothing.